After a thread pool is stopped, calling Init again does not bring it back to life: work fired afterwards does not run on fresh threads, because the stopped threads are still counted. A stopped pool should accept Init and then run work normally.

Today Init tops up workers with a loop that only runs while mThreadSlots_.Count is below MaxThreads. Stop aborts the worker threads but leaves their entries in mThreadSlots_ and mOpenThreadSlots_. So on a second Init the slot count already looks full, no new WorkThread is created, and dead threads remain listed as open slots that Fire may hand work to. There is also an ordering issue: mStopped_ is cleared only at the end of Init, after the new threads are started. Newly started workers probably check that flag, so they could see the pool as stopped and exit or refuse work.

I will clear both slot collections under mLockObj_ at the end of Stop's abort loop, so Stop leaves nothing behind and Init rebuilds from empty. I will also move the mStopped_ reset ahead of the thread-creation loop. A test should stop a working pool, call Init(2, 10), and check that Fire returns Immediate and that the action actually runs within a timeout.